The data tests only check that each level loads and names known objects. Nothing checks that the language files are complete, so a translation missing a text could go unnoticed and show "<UNKNOWN>" on a screen. I want a test that fails when any supported language lacks any of the texts the screens ask for.

Today the data test class covers only the level files: it loads each level and checks every prefab a line names against the config and the spawner. The text lookup in TextLanguageScript.GetText hands back "<UNKNOWN>" when an id is missing, so a gap in one language file only shows up when a player opens that screen in that language. That is the need.

I'll add a fact that brings up the engine through Engine.Level(), then loops over every value of SystemLanguage. Each time it sets the language through EngineHost.SetLanguage, makes a fresh GameObject carrying TextLanguageScript, and asserts that GetText does not return "<UNKNOWN>" for each id on a fixed list. The list holds the ids I take to be the ones the screens request. I should check that against the screen scripts before trusting it. Languages without their own file probably fall back to English, so looping over all of them still works and also covers the fallback. The language is global state shared through the Engine collection, so a finally block puts it back to English even when an assertion fails. I'll also widen the class comment to cover language files.